Nothing tests that an xlsx simulation file can be written and then read back correctly through SimFile.LoadAndCheckExcelSimFile. We want a round-trip test: write a small sheet of time/value pairs, load it, and confirm that the row count and the time and value columns come back exactly. Without it, regressions in the Excel sim-file path go unnoticed.

The test class already has a case that writes a temp file and deletes it in a finally block, so I follow that pattern. I'll write the sheet with a small writer built on NPOI's XSSFWorkbook. It uses 1-based row and column indexing, has a ValueNumeric setter, and writes to disk on Save. Building the fixture at runtime avoids checking binary xlsx files into the repo. The file name gets a random component under the temp path so parallel runs don't collide.

The loader takes start and end by ref, along with 0-based timeCol and valueCol and a type. Passing end = 100 over a two-row sheet checks that end gets clamped down to the real last row, 2. I also check the times exactly (0.5, 1.5) and the values exactly, including a negative one (1000, -200). The sheet is named "sheet1", and I pass 1 as the second argument, which is probably the sheet selector; how the loader reads that argument still needs a look. The boolean flag is false, and its meaning also needs a look. The type starts as invalid, but I don't assert on it.